When the bootloader flash finishes its first stage, the screen is supposed to show a status message before it clears and the second stage starts. Users never see that message: the screen jumps straight from the first stage to the second. The message should actually appear on screen during the short pause between the two stages.

When m_stepFlash is stepBootloaderFlash.Fta, the handler updates the label text and then calls Thread.Sleep(50) on the UI thread. After that it calls ResetScreenControls and FlashRadio for the second stage. Setting Text only invalidates the control. The paint message cannot be handled while the thread sleeps, and by the time it could be, ResetScreenControls has already cleared the text. So the 50 ms pause shows nothing new. The smallest fix is to call this.Refresh() before the sleep, which forces a synchronous repaint. Application.DoEvents would also paint, but it pumps every queued message, including user input, in the middle of a stage transition, so I want to avoid it. Replacing the sleep with a timer would reshape this flow for no real gain. The existing comment also needs to say that the text is painted first.

Further down, the comment on progressBar.Maximum has the arithmetic wrong. The controller probably reports one SendingHEXFile per ten-line chunk, and each report advances the bar by the default step of 10. A 1200-line file therefore fills after 120 statuses, not 1200. The code is correct, so only the comment changes.